The WLAN distance configurator detail view is out of step with the graphics and dialog APIs the rest of the selection tool now uses. Its product image is still requested as a front view. Its antenna selection dialog still opens maximized. It should request the standard product image and open as a normally resizable dialog, matching the device selection dialog and the other configurators.

In this view model, the method that builds an image presenter for an MLFB returns null for an empty MLFB. Otherwise it builds GraphicMetaInfos from SolutionGraph and _productService with ImageTypes.Front and passes it to GraphicPresenterFactory. The antenna selection handler preselects AntennaMlfbOption.SelectedValue and then calls ShowModalDialog with DialogResizeModus.Maximized. The image-type and resize-mode vocabulary is being aligned across products. Other call sites are moving to ImageTypes.Normal, Mdc, Catalog or DeviceView. The sibling device dialog moves from CanResize to Resize, and the MLFB migration wizard moves from Maximized to Resize.

For a plain product picture, ImageTypes.Normal is the clear match. For the dialog, I use DialogResizeModus.Resize so that the antenna and device pickers behave the same. I still need to check whether Front and Maximized remain valid enum values or are being removed, because that decides whether this file has to change to compile at all. The null return for an empty MLFB and the antenna preselection stay as they are. A test should check that the presenter is created with the Normal image type, that an empty MLFB still yields null, and that the dialog service receives Resize.